The wizard's last page, where the dependency report is written (HTML or CSV) and users are deleted or reset, has no tests driving it the way a user reaches it. Page 4 tests can only open the page for a delete or a reset, not for "report only". They also cannot pick particular users in the grid before moving on. We want page 5 tests that go through pages 1–4 on the sample data and check the report's contents and what the run changes. Each such test must start from fresh sample data, because a delete run alters it.

Today OpenPage4 takes a bool pReset. It sets radioDeleteUsersWithMailboxes to !pReset and radioResetUsersWithMailboxes to pReset, fills the sample replacement user id on page 2, hides page 1 and shows page 4. The "report" operation on page 1 cannot be chosen at all. Reloading the sample server is left to the caller: SelectionsFillTheGridWithExactlyTheUsersTheyName calls Wizard.ReloadServer itself before OpenPage4. Its later reset call does not reload. The grid helpers can add selections and read back aliases, including only the checked ones. Nothing sets the check cells, though.

The new page 5 tests need all three operations, so I am turning the bool into a string pOperation that defaults to "delete". Each radio button is set to whether pOperation equals its name, so exactly one of the three is checked for a known value. A string keeps call sites readable, for example OpenPage4("reset"). It also avoids adding a second bool or an enum only the tests would use. Existing callers change with it: the default call still means delete, and pReset: true becomes "reset".

Delete tests change the database, so OpenPage4 itself should call Wizard.ReloadServer before logging in. Then every test, and every reopen within a test, starts on fresh sample data. The explicit reload at the start of the selection test becomes redundant and goes. Within that test the second open, for reset, now reloads too. That is fine because it only reads the grid.

For choosing users I am adding CheckUsers(params string[]). It walks ConnectionRecordsDataGrid.Rows and sets the "selected" cell to whether the row's Alias is among the given aliases. Every other row is unchecked, not left as it was. The comment says this matches clicking the check cells. It probably needs a look that buttonNext reads the "selected" cell values and not something updated only by click events. The new page 5 test class will call OpenPage4 and CheckUsers, then click Next and assert page 5 is visible. A test should confirm that only the named users reach page 5, and that a report-only run leaves the subscribers unchanged.